The pick store factory and nearby model code use cryptic one-letter names like `_t`, `t`, `v` and `m`, plus a clumsy chain of temporary variables for stripping special characters. This makes the code hard to read and review. It should read clearly without changing behaviour.

`PickStoreFactory` keeps the entity types it registers with the SQLite store in a field called `_t`, and the constructor parameter is also `t`. The same letter is then reused as the loop variable when each type is added to the store, which makes the loop confusing to read. `StripSpecialCharacters` builds three throwaway variables, `o1`, `o2` and `o3`, to replace backslash, dollar and forward slash with dashes one after another. I'll rename the field and parameter to `_types` and `types`, and collapse the replacements into a single chained expression. The loop variable `t` can stay, since it now clearly stands for one type from `_types`.

The result must be identical: the same replacement order, the same filename built from `ProgramInfo.BaseDirectory`, the store name and the stripped id, and the same types registered. Renaming the constructor parameter could affect any callers that pass it by name, so that needs a check. I'm applying the same kind of renames in related model code, such as `ValidatePick`'s options and exception variable and `Inventory.Load`'s item parameter. A test should confirm that `StripSpecialCharacters` still maps all three characters to dashes.